The headless console runner still carries the "Piano Ball" product name in its save location. It reads PIANO_BALL_SAVES and falls back to a "PianoBall" folder under local app data. The product name is being removed across the project, so the save location should use neutral names instead.

Today Main sets Application.persistentDataPath from the first argument if one is given. Otherwise it uses the PIANO_BALL_SAVES environment variable, and failing that a "PianoBall" folder under LocalApplicationData. The doc comment names the same variable. Elsewhere the name is already being dropped: the share mail now says "My score", the Facebook invite text is generic, and the test temp folder becomes "game-tests". This entry point would be the odd one left. I'll rename the variable to GAME_SAVES and the fallback folder to "GameSaves", and update the summary comment to match. The argument-first order and the ?? fallback stay exactly as they are.

One edge case: anyone who set PIANO_BALL_SAVES, or already has progress in the old PianoBall folder, silently gets a fresh location. I'm choosing a clean rename and not reading both names. Keeping the old name as a fallback would defeat the goal of removing it, but this is worth noting for users. Scripts or docs that set the old variable probably need updating too; I should check. A test could set GAME_SAVES without an argument and assert the resulting persistentDataPath. Existing tests set persistentDataPath directly, so they are unaffected.